Several small members in the Tab2Sql data access class store a value in a throwaway local and then return that local. The extra variables and parentheses make trivial code harder to read. The methods should return their values directly, and their behaviour must stay exactly the same.

Four members follow the same pattern. The connection property getter builds a SqlConnection from GetConnString() into a local named sc and returns it in parentheses. RenderSQL(string) builds an empty SqlParameter array in a local and passes it to the parameterised overload. getTime computes the milliseconds since 1970-01-01 UTC into a local. GetConnString declares a string, assigns ConnectionString to it, and returns it. None of these locals is used again, logged or inspected, so they only add noise. I plan to inline each expression into its return statement.

Nothing observable changes. Each getter call still produces a new SqlConnection, RenderSQL still passes an empty parameter array to the same overload, and getTime does the same arithmetic. I am keeping the comment about empty arrays because it still explains the call. I could go further and merge GetConnString into its callers, but that would be a structural change rather than a tidy-up, so I am leaving it as it is. Existing tests of query rendering and connection creation should pass unchanged.